There is no automated check today that mouse aiming works in play. Moving the mouse should make the aiming reticle visible and place it on the ground point under the cursor, and holding Attack should fire toward that reticle. This needs coverage so mouse aiming doesn't silently break.

The player tests already drive a started game through text commands such as "wait" and "hold", and the dash test checks the result by comparing positions. Nothing yet exercises mouse aiming. I want a test that uses the "mouse" command to set the cursor, moves it once and then again, and waits after each move so the reticle can react. I also want the test to cast the first player's actorInput to PlayerInput, since that owner holds the reticle.

The test should pin down three things. First, the reticle's alpha rises above 0.1 after the mouse moves. Second, the reticle sits within 0.1 of where the camera ray through Input.mousePosition meets the plane y = 0. Third, after holding Attack, the player's forward vector is within 5 degrees of the flattened direction to the reticle. I zero the y component so that height differences don't skew the angle. Building the expected point from the real camera ray, rather than from hard-coded world coordinates, keeps the test stable if the camera setup changes.